GridScroller has its own nested Movement enum for scroll direction, which duplicates the page view's scroll-type enum. Every window configuring a grid scroller should use one shared direction type so the two cannot drift. Some nearby comments also misdescribe which activity lists or types a lookup uses.

Today every caller sets `_gridScroller.MoveType = GridScroller.Movement.Vertical`. That is a second enum for the same concept the page view probably already expresses with `UIPageViewScrollType`. I want `MoveType` typed to that shared enum, not kept as a separate nested one or converted between the two, so scroll direction means one thing across the UI code. Changing the property type breaks every call site at compile time. So I have to update this red-pack rank window and all the other windows and panels that build a vertical GridScroller, plus GridScroller itself. The compiler then helps me find any site I missed. One edge case still needs a look: if `MoveType` is serialized on prefabs or scenes, the numeric values of Vertical and the other members must line up between the old and new enums, or existing assets would flip direction.

While here I am fixing a comment on the `First` lookup. It talks about RedpackTimerPack types, but the code picks either the CombineActivity or the CommonActivity list based on `_isCombineService`. The Gashapon record window's comment names a GashaponDraw type that the code does not use either. A check should confirm each of these windows still scrolls vertically as before.